In the artshop window, two pieces of code use variable names that misdescribe what they hold. The upgrade-price variable is called "gold" but is read from the Essence entry of the price list. The two slots in the drag-and-drop swap are called "child" and "parent", which suggests a hierarchy, but they are just the dragged slot and the slot dropped onto. Rename them to match their meaning so readers don't misread the upgrade cost or the swap. Behaviour must stay exactly the same.

The upgrade path looks up the artifact's ArtData and calls CrystalCraft.getUpgradePrice. It then takes the ResourceType.Essence value from the price list into an int. That int starts at -1 and goes back to -1 if the entry is missing. The value then does two jobs: it gates `upgradable`, together with the level being below the last index of attributes.value, and it is passed to PopupGUI.instance.ShowUpgrade. The local is named goldUpgradePrice, so anyone reading it would assume gold is charged. I'll rename it to essenceUpgradePrice everywhere it appears. The -1 sentinel and the comparisons stay as they are.

In the drop handler, currentDrag and the drop target d are cast to InventorySlot. Their art entries are swapped through a temp. Nothing about them is a parent and child. The existing comment already says the swap works across bags and that dropping onto itself is a no-op. Source and target describe the roles plainly. I keep the swap order identical: save the target's art, write the source's art into the target, then put the saved value in the source. Self-drop therefore still leaves the slot unchanged.

Other files get similar meaning-only renames at the same time. One of them replaces the misleading isMaxLevel with unlocked in the hero window. These are not all local variables: the public static EncodeBase64 becomes PadBase64, so its callers outside the method need updating. A test should pin down three things. First, an artifact with no Essence price is not upgradable. Second, one below its last level with an Essence price shows the upgrade popup with that amount. Third, swapping two slots in different bags exchanges their art, and dropping onto itself keeps it.